Some local variable names in the game code say something different from what the variables hold, and that makes the code harder to read. In GameManager, the avatar-selection camera setup and its restore path keep a reference to `Camera.main` under the name `cameraTarget`. That name reads like a point the camera aims at, but it is the camera itself. The same kind of mismatch shows up elsewhere in the project. These names should say what they refer to. Gameplay, camera framing and visuals must not change at all.

In the method that frames the avatar selection view, GameManager stores `Camera.main` in a local called `cameraTarget` and returns early if it is null. It then uses that local for several things: it finds the `OrbitCameraController` if `orbitCamera` is not set yet, sets a solid black clear color, and places and points the camera. In detail mode the camera goes to (0, 2.05, -135.5), looks at (0, 1.05, -128) and uses a field of view of 32. Otherwise it goes to (0, 2.0, -135), looks at the same point and uses 40. The restore path grabs `Camera.main` into a local of the same name and, when it is not null, sets the field of view to 66 and switches to the skybox clear mode.

The trouble is the name. The selection method already has real "target" values, `detailLookTarget` and `lookTarget`. So the line that computes the rotation ends up subtracting the camera's position from a look target, with both names containing "target". Anyone reading it has to stop and work out which one is the camera. Calling the local `mainCamera` matches its source, `Camera.main`, and leaves the word "target" only on the look points.

I am renaming the local rather than removing it and calling `Camera.main` again at each use. A single lookup keeps one null check covering every use after it. It also keeps the early return and the `orbitCamera != null` guards exactly as they are. No logic, constant or ordering changes. It is only a rename inside each method's scope, so nothing outside these methods refers to the name.

The same cleanup applies to other files in the project. In `EvilTrafficLightSkin`, the field `eyeOn` is built from a material named "Evil Eye Dim" and serves as the idle eye material, so `eyeDim` fits better. In `GameEnvironmentBuilder`, the `pole*` locals are built from the "Crowd Blue", "Crowd Pink", "Crowd Green" and "Crowd White" materials and passed to `CreateGrandstand`, so `crowd*` matches their contents. No new behaviour needs a test. The check is that the project compiles and that the selection camera, the detail camera and the restored gameplay camera look the same as before.